In Spawnner, the loops that dispose of previously held weapons and then check whether the current gun was among them use the meaningless loop variables `item2` and `item3`. Give them descriptive names so the weapon-swap logic reads clearly, with no change in behaviour.

The method gets the player's current gun through `GameCenter.instance.Player.GetNowGun()`. It then makes two passes over `prev_weapons`. The first pass casts each element to `IDispose` and calls `Dispose` when the cast succeeds. The second pass checks for each element that `nowgun` is not null, and compares each element's `ISlotItemDataSave.slotItemData` with the current gun's, so that fists can be equipped when they match. The loop variables `item2` and `item3` say nothing about what they hold, and the numeric suffixes hint at other loops that probably are not related. That makes the dispose-then-compare order harder to follow.

Each foreach variable is scoped to its own loop, so I can name both `prev_weapon` without a clash. One shared name also shows that both loops walk the same collection. I am only renaming: the casts, the null check, the `Equals` comparison and the recursive call stay exactly as they are, and no other file needs to change. I still need to check that `prev_weapon` does not shadow an existing local or field in this method. Since nothing changes at runtime, I only need to confirm it compiles and, if it is easy, run a quick weapon swap to see that fists are still equipped when the held gun was replaced.